Invoice lines get their type code in NumField7 from two different enum sources. Admin-fee lines, minimum-charge lines and WMS service-charge pre-invoices do not all use the same line-type enumeration. They should all take their codes from the single shared line-type enumeration, so stored types agree across modules.

In clsInvoice, the admin-fee line and the invoice-minimum-charge line set NumField7 from eInvoiceLineType.AdminFee and eInvoiceLineType.InvoiceMinimumCharge. Elsewhere, the service-charge pre-invoice code writes eFMS_InvoiceType.ServiceCharge into the line's NumField7 and the header's NumField4. Having separate enums for one stored column invites the values to drift, and anything that reads NumField7 back has no single place to interpret it. I'm moving all three producers to clsEnums.enumInvLineTypes, using AdminFee, InvoiceMinimumCharge and WMS_ServiceChargeInvoice. I'm not adding cases to the older enums, because that would keep the split alive.

The risk is the numbers. If enumInvLineTypes.AdminFee or InvoiceMinimumCharge differs numerically from the old member, rows already stored keep the old code. Any readers that compare NumField7 against eInvoiceLineType still need a look. Tests should pin the integer written for each line kind, including the service-charge SQL literal and the typLine and typInvoice fields.